The CustomerRecord class exposes two events named TipoAntesAlterar and TipoAlterado. These names are unclear and do not match what is actually signalled. One is raised when search fields are reported as changed. The other is raised when the record is cleared. Subscribers should be able to tell from the event names what each one means. This matters more now that the related document-source classes are getting consistent, descriptive member names.

Today CustomerRecord declares TipoAntesAlterar with the FieldsChangedHandler delegate and TipoAlterado with RecordChangedHandler. NotifyFieldsChanged raises TipoAntesAlterar, passing searchCode, description, extra and _SourceKey, and then stores _LastSearchCode and _LastAmount. ClearRecord sets _StatusMessage and raises TipoAlterado with the number, variant, registration code, installments, status message and record kind before it resets the rest of the fields. The names don't say either of these things. The delegate types already carry the right meaning, so I'll rename the events to FieldsChanged and RecordChanged to match their handlers. The delegates, arguments and firing order stay as they are.

The sibling document-source classes are moving to one shared set of names: SourceKind, BuildSearchName, DataSourceType, GroupLevel, IsSecondaryOption and UseFastFilter. Renaming these events keeps CustomerRecord in line with that. The main risk is subscribers. In VB, any WithEvents Handles clause or AddHandler that points at the old event names will stop compiling, so I need to search the project and update every one. Tests should pin down two things. ClearRecord must raise RecordChanged with the status message already updated. NotifyFieldsChanged must raise FieldsChanged before it records the last search code, because the arguments are ByRef and a handler's edits to searchCode have to reach _LastSearchCode.